In the guarantee follow-up screen, saving a change or deleting a record with F11 in the frmSeguimientoGarantias dialog succeeds, yet the list that opened the dialog reports the operation as cancelled. It should report it as done, so callers do not treat real edits and deletions as aborted.

In the dialog's F11 handler, the update branch calls frmUpdate() and closes only when the result is >= 0. The delete branch calls frmDelete() and then closes. Both close through frmClose(), which is probably the same path the cancel action uses and marks the dialog as cancelled. So when the list reads getCancel() afterwards, it sees true even though the record was written or deleted. I want to keep the success checks as they are and change only how the dialog closes, calling this.Close() directly instead of frmClose(). I would rather not clear the flag on the list side, because that would hide genuine cancels. The CONSULTAR branch and the other handlers still need a look, in case they depend on frmClose().

In the existing test, the list already runs frmUpdate and frmDelete through ListDriver.WithDialog and then checks the database. I'll add an assertion after each step that list.getCancel() is false, with a message naming F11. That covers both the update branch and the delete branch.